Reprinting the DANFE of an already authorised note ("Visualizar DANFE" with direct transmission), and printing after a cancellation, fail when the system runs under Mono on Linux. The note's stored XML exists on disk, but loading it by its Windows-style path ("C:\...") fails, so the reprint gets no XML. Reprinting must work on Linux the same way it does on Windows, reading the XML the authorisation filed.

In UtilNFe, the routine that recovers a note's saved XML tries several places in order. First it checks the main authorised path. Then it tries a legacy "-procNFe.xml" in that same folder, then the history folder. A separate branch goes straight to the history folder. Each place that exists is then loaded by calling XmlDocument.Load with the path string. File.Exists succeeds for these paths. But when XmlDocument.Load is given a string, it treats that string as a URI. Mono turns "C:\..." into some other path in which the backslash is not a separator, so the load fails on Linux even though the file is right there.

Rewriting every path into URI form would be awkward. File.Exists already resolves the path correctly, so I read the file with File.ReadAllBytes and hand XmlDocument a MemoryStream over those bytes. Loading from bytes, rather than from a text reader, still lets the parser detect the encoding from the XML declaration. I do this at all four load sites, both fallbacks included, and add a short comment explaining why. Other callers that pass a path to XmlDocument.Load probably need the same check.

The cancellation form builds its XML path by joining strings with hard-coded "\"; that should use Path.Combine instead. For tests, I want a fact that authorises a note and then calls Recupera_XML_Base_NF_E_Salva. It should assert that the returned InnerXml contains "NFe" plus the access key. The cancellation test should also wait for the DANFE output file next to the authorised XML.